In the venue/payroll schedule view, an entry that runs past midnight is drawn in the column of the day it ends rather than the day it starts. Also, once any entry has no positive row span, no entries after it are drawn at all, so valid entries silently vanish. Entries should appear under their start day, and one bad entry should not hide the rest.

Right now the column is computed as (dtTo - StartDate).Days, so the end time decides the column. An overnight shift starting late on one day and ending early the next lands in the following day's column. Meanwhile iRow is still taken from dtFrom's hour and minute, so the block sits at the start time in the wrong day. I want the column to follow dtFrom. I'll use dtFrom.Date rather than dtFrom. StartDate probably has no time part, but subtracting a full timestamp can still give a wrong Days count depending on the time of day. Taking the date strips that. If StartDate itself carries a time part, the count could still be off, and that needs a look.

The second problem is in both drawing loops, the one building CPayrollVenueRect and the one building Rectangle. Each loop breaks on the first iRowSpan <= 0. A span of whole days gives zero rows, and a reversed range gives a negative count, so one such entry stops every entry after it from being drawn. Changing break to continue in both loops skips only the bad entry.

Tests should cover three cases. An overnight entry should get the column of its start day. An entry starting at 23:30 should not shift columns. A zero-span entry placed in the middle of the list should be left out while the entries after it are still drawn.